The hosted network wrapper class is hard to read and review. It spells out fully qualified native type names on nearly every line, uses bare numbers for WLAN API return codes, the client version, and notification sources, and gives locals meaningless names such as num, num2, intPtr, or a whole struct type name. One query output is even named as if it were a data size when it is not. I want the class to read clearly, with meaningful names and no magic numbers, while behaving exactly as it does now. That makes later fixes to this native interop code less error-prone.

The class wraps the WLAN hosted network calls: opening the handle with client version 2, initializing settings, registering for notifications, querying and setting connection settings and the secondary key, and starting and stopping the network. The logic is sound, but almost every line refers to types as global::Pritebex.Net.WlanApi.SafeNativeMethods.WLAN_HOSTED_NETWORK_REASON or similar. The file already uses some SafeNativeMethods members unqualified, such as WLAN_HOSTED_NETWORK_CONNECTION_SETTINGS, WLAN_NOTIFICATION_DATA, and the P/Invoke functions, so the short names probably already resolve here. I still need to confirm that, and confirm that no other type with the same short name would take precedence.

The bigger readability problem is the literals. Stop switches on 0u and 5023u. The open call passes 2u. Registration passes 128u, and a comment has to explain that 128 is what DumpWlanNotification logs as WLAN_NOTIFICATION_SOURCE_HNWK. DumpWlanNotification then compares against 0, 65535, 8, 128, 16, 4, 64 and 32, next to log strings that already spell out the intended names. I want each of these to be a named constant: ERROR_SUCCESS and ERROR_INVALID_STATE for the return codes, WLAN_API_VERSION_2_0 for the version, and the WLAN_NOTIFICATION_SOURCE_* names matching those log strings. Once registration uses WLAN_NOTIFICATION_SOURCE_HNWK, the comment about 128 adds nothing, so I keep only the part about requesting hosted network notifications and ignoring duplicates. Because Stop uses them as switch labels, the two error codes must be compile-time const uint values. The source constants have to compare cleanly with whatever type NotificationSource has, so I need to check that field before choosing their types. I also need to check whether these constants already exist on SafeNativeMethods or still have to be declared where this class can reach them.

Renaming the locals is the other half. Every uint return code becomes result. The queried settings become settings, num2 becomes size, and the two buffers become buffer and keyBuffer. In QueryConnectionSettings, pdwDataSize is really the opcode value type output of WlanHostedNetworkQueryProperty, so it becomes opcodeValueType, and pdwDataSize2, which really is the size, becomes dataSize. The state change struct in the dump routine becomes stateChange.

I considered replacing the Stop switch with if statements, or turning the notification source chain into a switch, while I'm in there. I'm not doing either. The goal is an identical flow, and reshaping control flow would make it harder to verify that nothing changed. In Start, result is still reused across the property set, the secondary key set and StartUsing, and the assignment inside the StartUsing condition stays as it is. Every buffer still gets its Marshal.AllocHGlobal or StringToCoTaskMemAnsi release in a finally block.

Edge cases come down to keeping the values exact. ERROR_INVALID_STATE has to be 5023, WLAN_API_VERSION_2_0 has to be 2, and each source constant has to equal the literal it replaces. The ALL constant in particular has to be 65535. A wrong value here would change behavior silently, with no compile error. I also need to keep the failReason != 0 check in Stop unchanged, and keep the _wlanNotificationAction field typed as the same delegate that WlanRegisterNotification expects, so the GC-lifetime reasoning in its comment still holds.

A test should pin down the values rather than the names. It should check that registration requests source 128, that the handle opens with version 2, that Stop treats 0 and 5023 the same way and throws on any other code, and that each notification source maps to the same log line as before. If the native calls can't be faked, asserting the constant values directly still catches the likely mistakes, and a build confirms the short names resolve.